The settings view model that builds device presets and saves the Sarah configuration no longer compiles against the updated Sarah and Galviren device libraries. The device type names, the Aegas device mode names, the parameters of the Sarah settings save call and the messaging hub initialization have all changed. Other view models and converters in the app move to the new names at the same time. The page must build again, and each preset number must still produce the same kind of device, with the same codes and settings. The active-Portos check before saving and the cloud registration connection must keep working as before.

Today the view model refers to device types by lowercase or underscored names such as epson, datecs, batushka_portosnastaveni_pms, kk_terminal, pc_terminal, nexo_spsk, aegas and WrapServiceServer. The updated library now uses names like EcrDevice, FiskalPRO, DisplayPortos, EcrECRv2, EcrECRclasic, P3Pay, Aegas and POSClient. The old names no longer exist, so the preset switch, the PMS lookup in the save path and the nexo config constructors all fail to compile. The same goes for the Aegas modes Pokladna_bez_tiskarny and Pokladna_bez_tiskarny_zaznam_bez_displeje, for the savePlugins and discardFailedLoad arguments of SarahSettingsMethods.SetSetting, and for the cloudRegistrationChannel and url arguments of MessagingServerHub.Initialize.

For each preset I pick the new member that matches what the preset configures, and I use the internal config class it builds as a check. Epson TM-B30 builds a ConfigFPElcom, so it becomes EcrDevice, which is the type the wizard's eFox preset also moves to. Datecs builds a ConfigFiskalPRO, so it becomes FiskalPRO. Portos becomes DisplayPortos. Bixolon and the cash printer both become CashPrinter. Komunalna and the Tablet V2 terminal both build ConfigPayTermEcrv2, so both map to EcrECRv2. They used to be separate names, and they now share one type. Powercard becomes EcrECRclasic, MiniBanking EcrTBcloud, the two etBetaKasa presets FiskalProPay, and Prima EKasa PC3000. The scanner becomes Scanner, the drawer CashDrawer, the scale ElcomWeightScale, onepos OneposPay and WrapServer POSClient. The customer display becomes CPayMessages and the Platba preset becomes EKasaCRPOS. These two are the least obvious, and I want someone who knows the device list to check them.

For the nexo and UniPos presets, ConfigPayTermNexo used to receive Sarah.DeviceType.nexo in both cases, even though the outer device types were different. I now pass P3Pay and MPosPay, the same value as each preset's own DeviceType, so the inner and outer types agree. If the driver selects behaviour from that constructor argument, UniPos changes slightly, so it needs a look. For Aegas, the mode is tested with HasFlag, and the setup page moves to eKasa and PayTerminal as its flags. That makes eKasa the fitting mode for the bill preset and PayTerminal for the pay preset, and the ExternalDislay and drawer settings stay as they are.

The save call keeps its meaning. allowEmptyDevices: true takes the place of savePlugins: true, and overrideLoadFailure receives the existing discardFailedLoad variable. If SetSetting fails, the method still shows SarahConfigLoadFailed and returns early, as before. I still want to confirm that allowEmptyDevices really does what savePlugins did. For the hub, Initialize now takes explicit parameters, so I pass isServer: false, null for the destination group, the reconnect interval and config, and url as serverUrl. The registration channel is probably told apart only by the ".reg" suffix on the instance key now, but that needs a look, because the flag that used to say so is gone.

Doing it this way, one new member for each old one except nexo, keeps every preset number, code prefix and internal config class untouched. I am not tempted to add aliases or reshape the switch. The other view models, the LAN device converter and the Pegas setup page move to the same names, so the whole app stays consistent.

A test should check that each preset number gives the expected DeviceType, codes and internal config type. It should check that presets 70 and 71 get eKasa and PayTerminal, and that the nexo and UniPos inner configs carry P3Pay and MPosPay. It should also check that an active DisplayPortos device still triggers the PMS check in Save, and that a failed SetSetting still stops Save with the load-failed message.